Converting a DOS packed date/time to a DateTime currently throws ArgumentOutOfRangeException when the month or day field is zero or the halved-seconds field doubles past 59. That means a zero packed time cannot be converted at all. The conversion should never throw. A zero month or day should be treated as 1, and fields past their range should roll over into the next unit.

The conversion unpacks DOSTime into year, month, day, hour, minute and second and passes them straight to the six-argument DateTime constructor. The DOS fields are wider than their valid ranges. Month can be 0 or up to 15, and day can be 0 or up to 31 in any month. Seconds are the low five bits doubled, so they can reach 62. The constructor rejects all of these. A zero packed value, which probably shows up for entries with no timestamp, therefore throws instead of converting. The worked example in the comment, 0x5A2B6C3E, hits exactly this case with 60 seconds.

I could clamp each field into range. Instead, I'll build the value as January 1 of the year and add months, days, hours, minutes and seconds in turn, so overflow carries naturally. Month and day still need Math.Max with 1, because zero has no meaning as an offset. The year cannot go out of range, since seven bits plus 1980 stays well within DateTime's limits. The comments need updating to describe the carrying. Tests should pin that zero gives 1980-01-01 00:00:00, that the example gives 13:34:00, and that day 31 in a short month rolls into the next month.